Creating a transaction through nTransactionFactory.create always throws NotImplementedException, so clients cannot batch events for atomic publish to a channel or push onto a queue. The factory should return a usable, empty transaction bound to the given attributes. It should also reject missing attributes with a clear error.

Right now create is a stub that throws NotImplementedException regardless of input. The file also pulls in several namespaces it never uses. Alongside this, nTransaction is gaining a constructor that takes nTransactionAttributes, and nTransactionAttributes now validates and holds its destination. So the factory only needs to hand those attributes to the new constructor. I keep it a thin wrapper. Whether the transaction should publish or push is decided later in nTransaction from the destination's type, so there is nothing for the factory to branch on.

The one edge case is a null argument. nTransactionAttributes already refuses a null destination, but a caller could still pass null attributes. I throw nIllegalArgumentException with a plain message, which matches the style used elsewhere, instead of letting a NullReferenceException surface later at publish or commit time. Tests should check that create(null) throws nIllegalArgumentException, and that valid attributes give a transaction that accepts events for its destination.